In LayerFinder, the loop that builds each object's hierarchy path uses a variable called layerfinderForFWG. The name is unclear and does not say that it holds the transform currently being visited while walking up the parents. I'd like it renamed to something readable, with the logged output left exactly as it is.

For each GameObject in GO_All, the loop starts from that object's transform. It appends "name/" to nameArray[index] and steps to the parent until it reaches null. The comment already explains that the path comes out child first with a trailing slash, so Leg under Body logs as "Leg/Body/". The only problem is the variable layerfinderForFWG, which reads like a leftover label. I'll rename it to current, which matches its role as the cursor of the climb. Neither an extracted helper nor reversing the order is wanted here, since either would change behaviour or scope.

The rename touches only the declaration, the while condition, the format call and the parent step. The key lookup and the ObjOnLayer handling stay untouched. Nothing outside this method refers to a local, so no other code depends on it. A test should check that a nested object still produces "Leg/Body/" and that a root object produces just its own name with a slash.